Programmer's mode, which lets forms opened while it is on have their screen metadata edited, can't be switched on from the main window today. It only happens if something sets the flag in code. Developers need a toggle in the Developer menu so they can turn the mode on and off while the application is running.

The Developer region of MDIParent only has one shared handler, DeveloperMenu_Click, for a long list of per-developer test items such as DeveloperMenuJim1 and DeveloperMenuTestGrid. Nothing connects the user interface to ProgrammersModeVariables.ProgrammersMode. The existing programmer's-mode test sets that flag directly, so the feature is reachable only from code. I'm adding a checkable DeveloperMenuProgrammersMode item. I'm giving it its own Click handler that copies its Checked state into ProgrammersModeVariables.ProgrammersMode. I'm not folding it into DeveloperMenu_Click because that handler serves a different job. Reading Checked rather than flipping the flag keeps the menu tick and the variable in step, which probably means the item needs CheckOnClick set in the designer. That designer change still needs a look.

I'll update the test to drive the mode through the menu. It clicks the item once to turn the mode on. It edits the title on T4 and closes the form. Then it clicks again to turn the mode off and reopens T4. It should pin down that the second click really clears the mode and that the edited "Family name" title persists.